Quitting the game leaves services such as Ball still subscribed to the game's static events, like GameEvent.OnNewSpot and the BallHooks events. Their handlers stay referenced after quit and can fire on stale objects when play starts again. After quit, no service handler should remain on any static event.

Services like Ball subscribe in Initialize to static events, GameEvent.OnNewSpot and the BallHooks collision and trigger hooks, but nothing unsubscribes them. Once the Zenject container goes away, those delegates still hold the old instances, so a restarted game probably gets duplicate handlers firing into dead objects. The fix I have in mind is for each subscribing service to implement IDisposable and remove exactly the handlers it added. Zenject disposes bound IDisposables when the context tears down, so this fits better than a manual cleanup call in GameController. Other subscribers beyond Ball probably need the same treatment and still need checking.

To pin this down, the test should call play.Game.Quit() and then scan every static delegate field of the types without open generic parameters in the game assembly for leftover invocation targets. Static handlers have no target. Compiler-generated closures are nested types, so I skip those. I also exclude MenuState, which presumably owns its own subscriptions for separate reasons. The test then restarts and checks that the saved coin count of 7 still shows in TxtCoinsAmount, so quitting stays harmless.